The "gcPassword" setting is kept as plain text in the app's preferences, unlike the certificate passwords saved for biometric unlock, which go through keystore keys. It should also be stored encrypted with a keystore key. Reading or writing it must not trigger a biometric prompt, and it must not be lost when the user enrolls a new fingerprint or face.

Right now `CryptoManager.GetNewSecretKey` always builds its AES/GCM key spec with `SetUserAuthenticationRequired(true)` and `SetInvalidatedByBiometricEnrollment(true)`. That suits the biometric-unlock passwords. It does not suit a setting that the app reads on its own. The cipher could only be used after a strong biometric authentication. Enrolling a new biometric would also permanently invalidate the key, so the stored value could never be decrypted again. I could copy the builder into a second method, but the rest of the spec (block mode, padding, key size) has to stay the same. So I add a `userAuthenticationRequired` parameter that defaults to true. Existing callers keep exactly the behaviour they have now.

The same flag also drives `SetInvalidatedByBiometricEnrollment`. Invalidation on enrollment only makes sense for a key bound to biometrics. A key that needs no authentication should survive an enrollment, and the class doc needs to say that this now applies only to authenticated keys. The settings property then encrypts with this key, creating it if it does not exist. It stores the IV together with the ciphertext in base64, and passing null clears the value.

One edge case is a value already saved as plain text from before. The getter will then fail to decode or decrypt it. The existing catch probably covers that, but what it returns needs a look. A test should check three things. First, a key made with the flag set to false can encrypt and decrypt without any prompt. Second, the default call still produces an authentication-bound key. Third, the setting round-trips, including null.